The test suite for the demo scenes is hard to read. The file header comment tags each area with an opaque code such as "J19", "J12" and "J20", which mean nothing to a newcomer. Some fields have names that say nothing about their role: "zzz" holds the blinking image that the scene 6 test waits on, and "bar" is the vertical scroll bar, which sits next to "barH". I'd like these tests, and the sibling story and menu test classes, to read plainly, with descriptive names and comments, while the tests keep asserting exactly what they assert today.

DemoTests builds scene 6 (the solar system, earth and moon systems, cameras, clock and moon trail) and scene 4 (the sun, moon, earth, person, shadow lines and two scroll bars). Then it checks behaviour. The header comment labels these areas with codes, "J19 scene 6 demonstrations, J12 scene 4 shadow lines, J20 camera views". The codes don't say what they refer to, and the rest of the comment already describes the content.

Two field names are unclear. zzz is the GameObject named "imagezzz" that carries a UI2DSprite. The sprite starts disabled, and one test runs the host for up to 15 steps with Host.RunUntil until it becomes enabled. That makes it a blink or indicator image, so blinkImage says what it is for. bar is the scroll bar built with Bar("vertical") and assigned to mm.scrollVertical. Its partner is already called barH. Renaming bar to barV makes the pair symmetric. It also removes any doubt in the ternary vertical ? bar : barH inside VerticalBarSnapsToTheMiddleAndTheFillFollows.

I considered renaming the scene object "imagezzz" as well. I won't, because that string is a lookup name, and other code may depend on it. Changing it would change the setup, not just the readability of the tests. Only the C# field name changes. For the same reason I keep the comment's scene and view descriptions and drop only the codes.

Every use of the two fields has to follow the rename. For zzz that is the declaration, the assignment in scene 6 setup, and the RunUntil predicate. For bar it is the declaration, the mm.scrollVertical assignment, the shadow-line test that sets it to 0.5f, the parameterised observer-position test, and the snapping test's ternary. All of these live in this class, so a compile check is enough to catch any I miss. The same cleanup applies to the sibling classes. In Scene2Tests, f becomes story and ui2 becomes uiFunctions. In StoryTests, f becomes story. In MenuTests, the Main helper becomes MainMenu, and the BGM locals g and b get clearer names. Their header comments lose their J codes too. The MainMenu rename matters in particular: a method called Main inside a test class reads like an entry point.

There are no behavioural edge cases, since no value, argument or assertion changes. The risk is a missed reference or a name clash. blinkImage and barV are not used anywhere else in the class. In StoryTests, story must not shadow a local, and the tuple (story.drag.scene, story.drag.go) = (story, container) still passes the component itself.

No new test is needed. The existing suite is the check: every test should compile and pass unchanged. That confirms the scene 6 run still waits on the same sprite, and that the vertical bar still drives the person's position, the umbra start point and the snapping marker.